The music controls view model and its neighbouring view models reach shared services through fields named bvy and bvs (and bvw elsewhere). These names say nothing about what the fields hold, which makes the code hard to read and review. They should be renamed to descriptive names, with no change in behaviour.

In the music controls view model, bvy holds the workout settings. It is used for WorkoutContainer, which gives access to the WorkoutRunner and Workout. bvs answers IsFeatureEnabled checks, such as the EmbeddedBluetoothHeadphoneFeature gate in IsShowingBluetoothHeadphones. Elsewhere bvw supplies IsMetric. The names are unclear and carry no meaning for readers, so I'm renaming them to match their roles: workoutSettings for bvy, featureFlagManager for bvs, and localSettings for bvw's IsMetric use. In this file, that means the live-workout paused-offline check and the Bluetooth headphone property read the renamed fields. The null-conditional operators and the comparisons stay exactly as they are.

The fields are probably declared in a shared base class, because several view models use them: post-workout, in-workout settings, the navigation drawer, and music. The declaration and every reference have to change together, or the build breaks. A renaming refactor is the only approach here; wrapping the fields in accessors would leave the old names in place. Nothing changes at runtime, so the existing tests just need to compile and pass. A search for leftover bvy, bvs and bvw references is worth doing before finishing.